The serial port picker only refreshes its list when the number of available ports changes. If one port disappears and another appears at the same moment, the dropdown keeps listing the stale port. It should refresh whenever the set of ports changes, so users can pick the right device.

The refresh code compares Group_Port against the result of SerialPort.GetPortNames() by length only. When the lengths match it returns early. So unplugging one adapter and plugging in another between polls leaves the same count, and CB_ComSel keeps showing a port that no longer exists. The existing comment says the length check exists to avoid needless rebuilds, because a rebuild reselects the first port and discards the user's pick. I want to keep that early return and only make its condition accurate. I will compare the arrays element by element with SequenceEqual, which means adding System.Linq.

One edge case: SequenceEqual is order-sensitive. If GetPortNames returns the same names in a different order, the list rebuilds and the selection is lost. That is probably rare and acceptable. A test should swap one port name for another while keeping the count the same, and assert that the combo box picks up the new name. It should also check that an unchanged list leaves the user's selection alone.